The static log helper in the resource manager, and its counterpart in the Kanban task manager, keep one shared text buffer and an error flag. When several threads log at the same time, entries can be lost or garbled, the buffer can throw, and a read that is meant to empty the buffer can drop messages written between the read and the clear. Logging should behave correctly under concurrent use. Each message should end up in exactly one trace entry or read, and clearing should reset the buffer and the error flag together.

Right now `LogInfo` is a static `StringBuilder`, which is not safe for concurrent use, and `hasError` is a plain property over `_hasError`. `GetLogInfo` reads the buffer with `ToString()` and then calls `LogInfoClear()` as a separate step, so another thread's `WriteLogInfo` can append in between and that message is wiped without ever being returned. `WriteLogInfo` has the same kind of gap: it appends the message, writes the trace, clears the buffer, resets `hasError`, and then may append again, and another thread can interleave anywhere in that sequence.

I'll add one private static readonly lock object and take it in `LogInfoClear`, `GetLogInfo`, `WriteLogInfo` and both accessors of `hasError`. C# `lock` is reentrant on the same thread, so `GetLogInfo` can still call `LogInfoClear`, and code holding the lock can still set `hasError`, without deadlocking. That lets me keep the existing call structure. Locking on `typeof` or marking the methods synchronized would lock on something outside code can also reach. A per-thread buffer would change what the log means, because one thread's read would no longer see what other threads wrote. A concurrent queue would not make the read-then-clear and flush-then-append steps atomic.

`WriteTrace` now runs while the lock is held. That makes writers wait while a trace is written, and I still need to check what `WriteTrace` does. The Kanban helper gets the same locking around `_sbldInfo` in `LogInfoClear`, `GetLogInfo` and `WriteLogInfo`. A test should start many threads calling `WriteLogInfo`, then call `GetLogInfo` alongside them, and check that nothing throws and that every message shows up exactly once across the returned strings and the trace.